Several local variables carry names that no longer match what they hold. One example is the last-boss creator in CharacterCreator, which still calls its enemy "dragon". This misleads readers. Rename these locals so each name says what it actually refers to, with no change in behaviour.

CreateLastBoss in CharacterCreator instantiates the Enemy prefab and keys it as "Borudofu". It places the enemy at a random position away from the player and returns it. The whole time, the local is named dragon, probably left over from a copied creator method. Nothing breaks, but a reader could assume the last boss is a dragon or mix it up with a real dragon creator. I'll rename it to lastBoss in every place it appears: the declaration, the SetKey call, the position assignment and the return. I'll keep the prefab path, key, level argument and random direction exactly as they are.

The same sweep covers similar misnamings elsewhere. In FacilityCreator a facility is called character. Instances are called ...Prefab in TrapTrigger and MainManager. backDirectionType is labelled straight in EnemyAcitonDeterminer. These are pure renames, so no test changes behaviour. A build, plus a check that the last boss still spawns keyed "Borudofu" at a valid position, is enough.